Local variable names in the login and registration views are misleading or unclear. In this view, the server's deserialized reply string is called `conn`, and the exception variables are `Ex` and `node`. The names should state what each value holds, using the same naming across the views, so the flow is easier to read and maintain. Behaviour must not change.

This handler deserializes the response body into a string called `conn`. It then checks for "Valid", which sets the main page and stores the PIN, and for "Server Not Connected", which shows that text in an alert. `conn` suggests a connection object, but the value is really the server's reply. The inner catch uses `Ex`, with a capital letter unlike a normal local, and the outer catch uses `node`, which means nothing here. The other views have the same kind of problem under names like `dad`, `Rightempty` and `Pre`. I'm renaming across them consistently, so the deserialized string is `reply` everywhere.

I'm renaming to `reply` and `ex` and nothing else. The comparisons, the alert text and the outer `throw ex;` stay exactly as they are. Changing that rethrow to a bare `throw` would alter the stack trace, so it would be a behaviour change and doesn't belong here. Since this is a pure rename, the check is that the code compiles and that the "Valid" and "Server Not Connected" paths still behave as before.